The QuantumResi projects still reference the legacy Microsoft.Practices.Unity container namespace. They need to build against the current Unity package instead. While the using blocks are open, stale imports that clutter the files and hide real dependencies should go.

This file currently imports Microsoft.Practices.Unity, along with QuantumResi.ShadeControls and QuantumResi.SharedInterfaces. It sits in the Belridor.Gulliver.QuantumResi.Programming namespace but also imports that same namespace explicitly, which is redundant. The container types it uses probably include IUnityContainer and the Dependency or InjectionConstructor attributes. After the package upgrade they live under the plain Unity namespace, so the old import has to become using Unity. An alias or a shim would only keep the legacy name alive, so a direct swap is cleaner. I am dropping ShadeControls and SharedInterfaces because nothing in the file appears to use them. I still need to confirm that against the whole body before committing.

The same swap has to happen across every file in the project that touches the container, and the Composite event imports stay as they are. Any container API that was renamed or moved in the newer package still needs a look. There is little to unit-test here. The real check is a clean build with no unresolved types, plus a smoke run that resolves this view model from the container.